When the installer ships both DPInst_x86.exe and DPInst_x64.exe in PI_Drivers, it always runs the x86 one first, even on a 64-bit Windows. There the 32-bit driver installer is the wrong one. On a 64-bit OS the installer should run only the x64 driver installer.

Right now the installer tries RunIfExists on DPInst_x86.exe first and only falls through to DPInst_x64.exe if that returns false. So as soon as both files are present, the x86 binary wins on every OS. The fix is to skip the x86 attempt whenever Environment.Is64BitOperatingSystem is true and let the existing x64 fallback do the work. I could have checked the process bitness or swapped the order of the two calls. But what matters is the OS the drivers go into, not the installer's own bitness. Swapping the order would just break 32-bit systems that happen to ship both files. The args selection and the "nothing executed" handling stay as they are.

The test fixture needs to ship both binaries in the full layout, which it doesn't today. The 64-bit install test should then pin down two things: DPInst_x64.exe runs with the expected args, and no log line starts with DPInst_x86. Under Mono this probably depends on the OS reporting itself as 64-bit, so I'll say that in a comment.